The class that models one DAV:propstat element in a multistatus response is named as if it were a whole PROPFIND result, and its summary calls it a "response element". Readers mix it up with the response itself. It should carry a name and description that match the propstat element it represents, with no change in behaviour.

Each response parsed in App.Responses holds an array of PropFindResult, and every entry is one propstat: a status plus the properties reported under it. Callers loop over response.PropStats picking OK or NotFound entries, so the class name, which suggests a full PROPFIND outcome, works against the field name and the RFC term. In this folder class, SuccessfulPropStat returns the last propstat whose status IsOk, or a fresh empty instance when none succeeded. DisplayNameOf falls back to the decoded last href segment when displayname is empty. Neither needs new logic. Only the type in their signatures and in FromResponseAsync changes. I'm renaming the class itself rather than adding an alias or wrapper, since it is internal and a single clear name beats two.

The rename also reaches DavResponse's field, its parse list and constructor, the lock helpers (ParseActiveLocksAsync, GetLockScopesAsync, RestoreLockTokenAsync), SetFromResponseAsync, and the App.WebDav loops that use the fully qualified name. I also fix the class summary to say "propstat element". Existing tests should still pass unchanged. It is probably worth keeping one that checks SuccessfulPropStat picks the last OK propstat and returns an empty one when none is OK.